In the capital structure form, pressing Save with no capital shows no useful message. In the non-individual form, Add Subscriber and Save do nothing. Add Subscriber should store the subscriber for the company being worked on, and Save should run its checks. Both forms are unusable for data entry as they stand.

In FormINC29Capitalstruct, the check messages such as MSG_MODAL_KOSONG are plain Object fields that nothing ever sets, so CheckMod probably shows an empty message. JENIS_PERUSAHAAN_A and _B have the same problem. _initiator, the company Insert29 saves for, is never assigned either. I am turning the messages and company kinds into string constants with readable English text, and making _initiator return CLSCompny.c_CompId. SaveForm_INC currently calls the worker's DoWork with Nothing arguments. It should call SaveData instead, so the boxes are staged before Insert29.

In FrmNonIndividual, btnAddSubscriber and btnSave have no handlers. Rather than writing new ones, I am adding them to the Handles clauses of the existing btnCreate_Click and AutherizeUpdate, which already contain the right logic. Both save paths also pass the wrong key: Insertsub receives WebCommon.SubscriberID and Updatesub receives MessageSystem. Both should pass CLSCompny.c_CompId.

The tests need to pin down three things. Clicking ButtonSimpan with no capital should show a message ending "Please enter the capital.". Add Subscriber with "Beta Ltd" should write that value to bodycorporate in Tbl_Subscriber. btnSave should then fail validation with "Please select the phone type.".